Heiken Ashi candles are computed in reverse. Each bar's open comes from the bar after it, and the newest bar is used as the seed. The first bar should seed the series, and every later bar should open at the midpoint of the previous Heiken Ashi candle, as the indicator is defined.

Right now CalculateALL seeds hah, hal, hao and hac at the last index and loops downward from total - 2. Each open is averaged from hao[i + 1] and hac[i + 1], so the later bar is treated as the predecessor. The lists run oldest first, so this runs the recursion against time. The oldest candles end up depending on newer prices, and the newest bar shows its raw values. I am flipping it: seed index 0 from the raw first values and loop upward from 1, using i - 1 as the previous bar. The summary comment also has to say the recursion runs from the first index up. The high/low and close formulas stay as they are. A single bar still works, because the loop simply does not run.

The test should fix the direction. It builds a three-bar chart from closes 10, 12, 11. It checks that the second haOpen equals the first bar's seed of 10, and that the third haOpen is the midpoint of the second bar's haOpen and haClose. The old code would not satisfy that. I still need to confirm how the Chart helper and the indexing line up with that seed expectation.